The audio enums for player actions and voice lines (playerAction, voCharLine) now live under ELDATO, but gameplay scripts like AstroSpecial still refer to them through TKFM. Those references need to resolve under the current name so the project compiles and the charge and special-jump sounds keep working.

In AstroSpecial, the glitch charge logic starts the charge loop through tkfm_playerMan.playLooping3DAction with TKFM.playerAction.chargeSpecJump, and stops that loop in the else branch with the same enum value. The enum's owner is now ELDATO, so these TKFM-qualified references probably no longer resolve. I'm changing only the qualifier to ELDATO.playerAction. The manager field name tkfm_playerMan and the null checks stay as they are. Renaming fields is a separate concern, and keeping them avoids breaking serialized inspector references.

This is a project-wide rename, not a local fix. The same qualifier swap is needed in NinjaSpecial, JiroSpecial, MiyukiSpecial, GrappleBehavior, MenuController and KOpController, including the voCharLine uses, and probably in other scripts too. A project-wide search for "TKFM." used as an enum qualifier should find any I miss. There is no behavior to test beyond a clean compile and hearing the charge loop start and stop as before.